Comments in the ICU monitor logging code still carry internal tracking references: a CSR number in the IsLoggingEnabled summary and an RP number next to the logging-thread startup. These IDs mean nothing to readers of the source. Remove them so the comments explain the behaviour on their own.

The logging class has two comments that cite internal tickets. The XML summary on IsLoggingEnabled says messages are queued while logging is on, with no maximum queue length, and then credits a CSR number as the reason app health is now measured somewhat often. The comment above the Task.Factory.StartNew call, which starts LogMessagesFromBuffer as a LongRunning task on the default scheduler, credits an RP number for the memory-leak fix. Both ticket IDs are opaque to anyone without access to that tracker, and they clutter text that should describe the behaviour.

I'll delete only the ticket references and keep the rest of the wording, so the warnings still stand: the queue is unbounded, the exception queue is handled separately, and the thread has to be started this way to avoid the leak. This is purely a comment edit, so no code path changes and no test is needed. Other files are being cleaned up the same way, so I'll keep the wording style consistent across them.